The foe-tracking component's remote methods and error logging still use the older permission names and logging call, while the engine's networking and logging APIs have moved on. Bring AddFoe and RemoveFoe in line with the current API so the component builds and keeps its server-only behaviour.

Today AddFoe and RemoveFoe carry a Remote attribute with RemoteAttribute.Permission.Master. AddFoe reports a missing CharacterComponent through Debug.LogError. The same migration runs across the project. Owner and Authority map to Client, Everyone maps to Any, and Debug.LogError maps to Log.Error. So Master probably maps to Server, the value the other server-run broadcasts already use. I could add a compatibility alias in the engine, but updating the call sites keeps one vocabulary and follows the other components.

Behaviour should not change. AddFoe still logs an error and skips a non-character. Its doc comment still says a foe must be added only once because Dictionary.Add throws on a duplicate key. The doc comments still say "master permission", so they probably need new wording. A test should check that both methods carry the Server permission. It should also check that AddFoe, given an object without a CharacterComponent, logs the error through Log.Error and adds nothing.